The story scripts, starting with Story19, are full of redundant hops through the Unity object model. They call `.transform` on something that is already a Transform, `.gameObject.transform` to reach an Animator's transform, and `.gameObject.GetComponent<T>()` when the component could be asked directly. The repetition makes long lines harder to read and review, and it hides the actual logic of each story step. I want these accessor chains simplified across the story scripts so the code is shorter and clearer, with no change at all to how any story plays out.

Story19 is one long state machine keyed on `check`. `Update` polls positions and `DelayStart` runs the timed sequences. Nearly every branch reads something like `boy[n].amin.transform.GetChild(1).transform.position.x` and compares it against `tagetStopClib` or `tagetStop`. `GetChild` already returns a Transform, and a Transform's `transform` property returns itself, so the trailing `.transform` does nothing. There is also a doubled `amin.transform.transform.position` where `xaDu` and `xaDonDai` drag a boy along, and several `SetParent(null)` calls routed through a redundant `.transform`.

The component lookups follow the same pattern. `amin` is an Animator, since it has `SetFloat`, `Play` and `GetBoneTransform`. An Animator is a Component, and Component exposes both `transform` and `GetComponent<T>()` that forward to its GameObject. So `amin.gameObject.GetComponent<EnamyIK>()` and `amin.gameObject.transform.Rotate(...)` can drop the `.gameObject`. The same holds for `byke.transform.GetChild(0).gameObject.GetComponent<Rigidbody2D>()`. The sibling lines right next to that last call already write `GetChild(0).GetChild(0).GetComponent<Rigidbody2D>()`, so the simplified form also makes those lines consistent with each other.

One thing that must stay as it is: `amin.gameObject.AddComponent<EnamyIK>()`. `AddComponent` exists on GameObject and not on Component, so the `.gameObject` there is required. I'll leave every `AddComponent` call alone and only shorten the `GetComponent` reads that follow it. Likewise `xaDu.transform.GetChild(1).gameObject.SetActive(true)` keeps its `.gameObject`, because `SetActive` is a GameObject method. I'm only removing hops that resolve to the same object. I'm not restructuring anything else, such as caching the repeated `GetComponent<EnamyIK>()` lookups into locals. That would be a reasonable follow-up, but it changes more than the stated goal and makes the change harder to verify by eye.

The order of evaluation is worth thinking through where calls repeat. In the `xaDu` block, `GetChild(1)` is called twice with `SetParent(null)`. The first call detaches the child, and the second call then picks up what used to be index 2. That reparenting sequence is identical before and after, because I only remove the no-op `.transform` between `GetChild(1)` and `SetParent`. The same reasoning covers `car.transform.GetChild(0).GetChild(2).SetParent(null)`. None of the comparisons, offsets (such as `- 7`, `- 11`, `- 1.9f`, `- 0.1f`), wait durations or `check` transitions change.

The same cleanup applies to the other story scripts: Story57, Story58, Story7 and more. They have the identical `amin.gameObject.GetComponent<EnamyIK>()`, `amin.gameObject.transform.Rotate` and `GetChild(0).gameObject.GetComponent<Rigidbody2D>()` patterns, plus `Destroy(...amin.gameObject.GetComponent<EnamyIK>())`. There, `Destroy` on the component returned via the Animator targets the same component instance. Each file should get the same mechanical treatment, keeping `AddComponent` and `SetActive` on the GameObject wherever they appear.

Because this is meant to be behaviour-preserving, the main check is that everything compiles, which catches any accidental removal of a needed `.gameObject`. After that, I'll play through Story19 and the other touched stories. For Story19 that means confirming that every `check` stage still advances at the same trigger points, that the IK hand-holding still attaches and later disables on both `boy[7]` and `girl`, that the bike and car launch with the same velocities, and that the detached children of `xaDu` and the car still fall free. Any divergence would point to a mistyped chain rather than an intended change.